When a cached raw image view is pointed at a URL whose data can't be turned into a texture, it currently destroys the texture it was showing and then bails out. That leaves a dead texture on screen. A failed load should keep the current image intact.

Right now LoadUrlData first destroys the current Texture, but only if it is non-null and was made at runtime (negative instance ID). After that it calls UIUtils.CreateTexture on the data and returns early if the result is null. So bad data tears down the old runtime texture while Texture still points at it, and IsLoaded stays false. The view is left holding a destroyed object. The sprite-based cached image view has the same order and probably needs the same fix.

The fix is to build the new texture first. Only once it is non-null should the old one be destroyed, and then the new one assigned. I could instead null out Texture on failure, but that would blank an image that was fine; the existing comment says failed data keeps the current texture. A test should set a runtime texture and point Url at a missing image. It should then check that IsLoaded is false, Texture is the same object, and it has not been destroyed.